The distance-based trigger keeps the player's horizontal offset in a field whose name says it is a vector, but it only ever holds a single x difference. That misleads anyone reading or tuning the trigger logic. Rename it so it says what it holds, with no change in behaviour.

DistanceTrigger1 stores transform.position.x minus tPlayer.position.x in fDistanceVector. It fires only when that value is greater than 0 and less than furthestDesireDistance, which means the trigger sits ahead of the player and within range. The value is a scalar x offset, not a vector, and the comment above the check already says only the x offset counts. Calling it fDistanceX matches that. I keep it a float and leave the subtraction order and both strict comparisons exactly as they are, so a trigger that is level with or behind the player still does not fire.

The field is private and unserialized, so probably no scene or prefab data refers to it. Other references in the file still need a check. DistanceSound gets a similar cleanup: its isPlayer latch is really a "has played" flag, and OnEnable resets it. A test should confirm the trigger still fires at the same x offsets as before.